The start test in StartTests sets the mental condition track bar to 40 and then expects player.mental to be 40. If that bar already reads 40, setting it changes nothing, so the test cannot tell whether the UI actually pushes changes through to the player. The test should always set a value different from the current one, so that it really checks propagation to player.mental.

The test reads the condition trackBar array from the condition tab page. It checks life and wound against player, then assigns 40 to condition[1].Value and asserts player.mental equals 40. A TrackBar probably raises its change event only when the value actually differs. So if the loaded character already has 40 there, the assignment does nothing. The assertion then only passes because of the starting data and proves nothing about the handler.

I'll choose the target before assigning: 41 if the bar already shows 40, otherwise 40. Then I assign it and assert player.mental matches. This is simpler than asserting that the initial value is something other than 40, which would tie the test to fixture data. 41 is probably within the bar's range, but I still need to check Maximum. What the test should pin down is that a real change to the track bar always shows up in player.mental.